The test files label their classes and sections with "job" numbers, such as "Jobs 19, 20 and 21" and "job 19: fortune games". These numbers come from an outside work list that a reader of the tests cannot see, so they explain nothing. The comments should name only the features they cover, so they stay meaningful without that list.

In the mini-game test class, the class comment begins "Jobs 19, 20 and 21:". The section dividers before the fortune games, carat games and slot machine tests each carry a "job N:" prefix. The feature names after those prefixes already describe the sections, so the numbers add nothing. A numbered tracker is also no place a reader can follow from the code. The same labelling appears in the profile/friends, poker and shop test classes, so I am stripping it from all of them together rather than leaving a mix of styles.

I keep the rest of each comment as it is. The class comment becomes "The fortune games, the carat games and the slot machines, from the lobby as the start joins them…", with the second line unchanged. The dividers become plain "---- fortune games", "---- carat games" and "---- slot machines". This touches comments only, so the test code and assertions do not change and no new test is needed. A quick search for remaining "job" or "Jobs" comments across the test project would confirm that none are left behind.